Cancelling the "selection from image channel" dialog still leaves an undo entry on the stack, even though nothing about the selection changed. A cancelled modifier should leave the undo history exactly as it was, so Undo doesn't show or perform a phantom step.

Right now the modifier makes sure at least one image is selected. Then, before showing the channel dialog, it records a RestoreSelection entry between BeginUndoAdd and EndUndoAdd. If the user cancels, the code does not go on to build a selection, but the entry has already been pushed. The undo text then names "Undo selection creation from image channel" for an action that never happened. The existing comment even admits this. The fix is to record the undo entry only after the dialog has returned and the channel is known, right before the selection is replaced. I could instead pop the entry on cancel, but the undo stack probably offers no clean removal, and recording late is simpler and matches when the state actually changes.

The entry is still recorded before the per-image loop, so the snapshot holds the original selection. The loop's behaviour is unchanged: only the last selected image's channel remains as the selection. One thing stays as it is and is worth noting: when nothing is selected, index 0 is still added to SelectedImageIndices before the dialog opens, even on cancel. Other modifiers with dialogs probably need the same ordering. The companion test for the 3D graph modifier checks that after a cancel GetUndoText matches its value before the command and every selected frame is untouched. A similar test here should cancel the channel dialog and assert the undo text is unchanged.